Several members this playfield code relies on have unclear, meaningless names. These include the sprite-creation override, the lighting sprite's frame count and paused flag, the current and previous column-key arrays on the input state, the key-name lookup, the clock's track rate and the bonus score field. Anyone reading the key lighting, bonus scoring or replay-rate logic has to trace each name back to work out what it is. These members should get descriptive names across the codebase so the code reads clearly. Gameplay behaviour must not change in any way.

Today the playfield works, but much of it reads like noise. In the key-press loop, a key counts as newly pressed when the previous-frame column array is false and the current-frame array is true. It counts as released in the opposite case. Both arrays have long, unclear names, so this edge detection is hard to follow. The lighting sprite's paused flag is set to false on press and true on release, and its frame count divides 140 ms into a frame delay. The same unclear naming hides both. ApplyStartOffset writes a rate to a clock field and scales it by 0.75 under HalfTime. Nothing about that field's name says it is a rate.

The cause is only naming. The logic itself is fine, and the comments already describe what each piece does. The InputState doc comments refer to the members as "vywX…", "qZCd…", "kAwl…" and "k2eL…" because there were no better names to use. I want names that match those descriptions: ColumnKeysDown and LastColumnKeysDown for the column state, LeftCentreHit and RightCentreHit for the taiko centre hits, IsPaused and FrameCount on the animated sprite, GetKeyName and GetBindingKeyName for the key lookups, TrackDrainRate for the clock, and BonusScore for the bonus field. Other names in the same shared files get renamed too, such as ComputeScrollDistance, VisibleObjectCount, Notes, DrumCentreSample, DrumRimSample and the mascot's Update. This is a pure rename. I could wrap the old members in new well-named properties instead, but that would leave two names for each member and the noise would stay. Changing the declarations and every reference is cleaner.

Each rename has to reach every use. CreatePlayfieldSprites is an override, so the base declaration and every other override must be renamed with it, or the build breaks. InputState is shared by the mania playfield and the taiko screen, so both move over together. The taiko pause branch reroutes the centre and rim flags using the renamed centre members. The key bindings screen uses the binding-name lookup. There are likely more callers in files I have not opened yet, and the compiler will list them.

There are some edge cases. The bonus field is renamed on both Score and GameplayComponent.ActiveMods. The playfield resets it to zero on entry and copies it into overlay.Count50. Its meaning on ActiveMods still needs a look before I trust that BonusScore describes it well there. I also need to check that nothing looks up these members by name through reflection or serialization, since a rename would silently break that. The doc comments in InputState that cite the old name fragments probably need updating too, or they will point at names that no longer exist. The rim-hit members bid and bif and Controller.epa keep their current names for now.

No logic moves, so every constant stays as it is. That covers the 140 ms release fade, the 0.5-to-1 press fade over 10 ms, the label fade from 500 to 3500 ms, the bonus meter clamp between 0 and 64, and the 0.75 HalfTime factor. The arithmetic in the bonus-score update and in the frame delay is unchanged apart from the member names.

A test should pin down behaviour rather than names. One test should press and release a column and check that the key texture swaps, that the lighting is unpaused and restarted on press, and that it is paused and faded over 140 ms on release. Another should check that the replay rate is scaled by 0.75 under HalfTime, and that bonus score accumulates and resets on entry exactly as it does now. A clean build across all renamed call sites is the main check.